When the selection code looks for where a log's beams meet studs, the beams are tagged with the wrong member type and connected members are searched with the wrong type as well. As a result the log and stud connections come out mislabelled. Logs should be typed as logs and their connected members as studs, so downstream CNC handling treats them correctly.

In the selection code, the beams of a framed host are turned into CNC elements through CncElementUtils.ExtractLocationCurvesForTrussMembers, which stamps every result with the type it is given. Here that type is CNCElementType.FramingMember, although these elements are logs. Each log then goes to CNCElementCollection.CollectConnectedElementsForLog with CNCElementType.StudWall. That method collects the other structural framing members that meet the log inside the host's bounding box and stamps them with the type passed in. So both the log and its connections carry the wrong type. Anything later that branches on MemberType probably goes wrong for them.

The fix is to pass CNCElementType.log for the beams and CNCElementType.stud for the connected members. The neighbouring code keeps the same flow: lengthening first, then the endpoint of the lengthened line. I still need to check that those enum members exist under those exact lowercase names, and that nothing else depends on the old values. A test should build a log with studs crossing it and check that the log's MemberType is log and that every entry in ConnectedElements is a stud.